Code that checks adapter settings, carried over from the ExternalAdapter checks and the new data-export part, names enum values that AdapterEnum does not have. These include protocol names such as MQTT and Pa4, a Panel protection type, StringFullMsg, and error locations like ReadMessageCell or WriteMsg. Those names should resolve to the places and values that already exist, so the checks build and report locations consistently without altering stored settings.

The enums in AdapterEnum hold fixed numeric members that end in Count. The protocol enum ends at Mewtocol = 7 and Count = 8. The protection enum has NotProtect, PauseComm and OfflineProtect. The content enum, probably DataContentTypes, ends with SpecialASCII and Count = 4. CheckPosTypes goes up to ReqTailEnd and ReqTailEndAdd1. The error-location enum runs up to StatVar and StatVarSub. The ported checks use their own names for the same concepts: STANDARD, MQTT and Pa4 for the custom-frame protocol, Panel for a touch screen with no protection section, StringFullMsg, and General, PlcInfo, ReadMessageCell and so on for error locations. I could rewrite every call site to the existing names, but adding aliases that point at existing members is smaller and keeps the numbers unchanged. Settings stored as integers still read back the same, Count stays where it is, and loops and Default arrays built on Count are unaffected.

The one genuinely new value is Unknown = 0xFF in the content enum. It sits outside 0..Count, so probably nothing that walks the range picks it up. Whatever turns a value into text, such as AdapterEnum.Text, still needs a look for how it handles 0xFF. Aliases share their targets' values, so ToString may return either name. A switch cannot list an alias and its target as separate cases. Code that uses Enum.GetNames or GetValues needs checking for the extra entries. A test should confirm that each alias equals its target, that every Count is unchanged, and that stored settings round-trip.